The test helper that calls private methods by name fails when the method is declared in a base class. Now that some forms inherit their private handlers from a shared base form, tests must still be able to invoke those handlers on the derived instance.

Call takes the runtime type of the target, or the target itself when it is a Type, and asks it for the method with the All binding flags. Reflection does not return private methods declared on a base class, even with non-public flags. So once saveMapObjectsAsFavourites derives from saveAsFavourites and loses its own BtnSaveClick and other handlers, GetMethod returns null. The Invoke then fails on a null reference instead of running the handler.

I will search upward instead. Starting from the given type, I look for the method and move to BaseType until I find a match. Then I invoke it on the original target, or on null when a Type was passed, so static calls keep working. Passing a base type by hand at each call site would also work, but it would tie the tests to today's class hierarchy. A test should call a private handler that only the base class declares, on an instance of the derived form, and check its effect.